The shared cache of reusable system-info samplers never drops an entry. A disposed sampler stays in the cache, and the next caller asking for the same host and credentials gets a dead instance back. The debug message written when a sampler is requested also prints the full cache key, and that key contains the password. Disposed samplers should leave the cache so a later request builds a fresh one, and the log should no longer expose passwords.

The static s_AsyncInfoCache is keyed on a string that includes the password, and its own comment says nothing in the class removes entries. When Dispose runs, it signals AsyncRefreshThreadStop, joins m_Thread and disposes the log stream and handles, but the dictionary still maps the key to that object. The factory lambda only runs for missing keys, so a later request returns the disposed instance and then calls UpdateSettings on it. The fix is to remove this instance from the cache during dispose, after the thread join. I match on reference equality with the cached value rather than rebuilding the key, because the instance may not keep the exact key string. I take a ToList snapshot before calling TryRemove. The comment on the field needs updating to say entries go on dispose.

The DebugMessage call currently interpolates key, which writes the password to the debug output. Logging hostname and username instead keeps the message useful. A test should dispose a sampler, request the same host and credentials again, and check that a new instance comes back. It should also check that disposing one sampler leaves entries for other credentials in place. Two users may still share one instance, so one caller's dispose affects the other; that probably needs a look.